When the acoustics verification screen is reinitialized, views bound to the selected acoustics and the acoustics preview do not reliably show the refreshed data. Bound views should pick up the newly filled collections every time initialization runs, so users see current acoustic options.

The initialization starts a temporary session, then calls InitializeAcoustics on SelectableAcousticsData. After that it assigns new objects to SelectedAcoustics and AcousticsPreview, and fills them per side when the InSituAudiometry feature is enabled. The comment says the collections are replaced so bound views see fresh objects. That only works if the bindings are told the property values changed. I suspect the setters do not raise a notification, or they raise it while the collections are still empty and the per-side Assign calls that follow do not surface. I need to check how these properties are declared. Either way, the view can keep showing stale or empty content.

The fix is to raise property changed for both properties at the end of the method, once filling is done. This covers the feature-disabled path too, where the collections stay empty. One notification per property after the work also means only one rebind. Wiring change events into every Assign call would be noisier. A test should initialize the view model, subscribe to PropertyChanged, and assert that both names are raised after the collections hold the per-side data.